The guard screen and the minigame handlers reach the timer service and tutorial progression through inconsistent method names. The timer and progression APIs are being consolidated, and the guard screen must use the unified calls so it keeps building and behaving as before.

In `Init`, the guard screen checks `ETimer.guard_timer` through `TimerServiceInstance.CheckTimer(..., false)` and returns early if that fails. It then sends `HudMode.back` and reads the time left with `GetTimeLeft`. If more than 0f remains, it routes to `EScreenID.guarding`. Otherwise it calls `World.CheckTutorialStep(32u)` when `Progression.IsAtStep("GUARDING")` holds. The other handlers use a scatter of names for the same operations: `StartTimer`, `akg`, `GetTimerLeftSeconds`, `ShouldShowTutorial`, `HasKeyInState` and `ahn`. Those are converging on `SetTimer`, `GetRemainingTime` and `IsFlagClear`, so this screen has to follow.

I keep the control flow exactly as it is and only swap in `CheckTimerBlocking`, `GetRemainingTime` and `IsFlagClear`. I am not adding wrappers that keep the old names alive. One thing still needs a look: `IsFlagClear` should be true in the same cases where `IsAtStep("GUARDING")` was, or tutorial step 32 would fire at the wrong time. A test should pin down three cases. If the check fails, nothing happens. If time remains, the screen routes to guarding. If the flag is clear and the timer has expired, the tutorial step fires.